The solar system view no longer compiles against the shared input-device tracker. It refers to source types that don't exist (keyboardMouse, dualshock) and to namespaces it doesn't need. It also calls the path follower with a named argument the follower probably doesn't accept. The view should build again and keep its behaviour: name tags come back when the player switches to keyboard-and-mouse or to a controller.

The device tracker now has a single source-type enum: KeyboardAndMouse, Keyboard, Mouse, Controller and Touch. Other views are being moved onto those names. This view's OnSourceSwitched handler still tests keyboardMouse and dualshock, which no longer exist. The nearest matches are KeyboardAndMouse and Controller, so I map them one-to-one and leave out plain Keyboard, Mouse and Touch. That keeps the old pairing. The tracker starts on KeyboardAndMouse and raises the event only on a real change, so nothing fires at start-up; that is the same as before. The usings for Valrovel.Cinematics and Valrovel.Slate look unused here, so I drop them rather than chase whatever they once supplied.

In controller navigation, the call pathFollower.ProcessInput(axis, out unitProgress, immediate: true) uses a parameter name that probably isn't on ProcessInput any more. Its flag now seems to be called clamp. I still need to confirm that clamp: true gives the same result the nearby comment promises: the camera moves at once and the body at the current waypoint is selected. A test should check that a controller switch re-enables name tags, and that controller navigation still selects the waypoint's body.